Reading a Rejestr_zapotrzebowan row whose DataCeny cell is a database null, or holds anything other than a string, throws an InvalidCastException. DataCeny should be read like the other text columns, so that null cells no longer break loading a row.

Today ReadDataCeny casts dataRowView["DataCeny"] directly to string and passes it to Storage.DbStringToDate together with format_DataCeny. The comment above it already says the cell must hold a string. If the cell holds DBNull or any other type, the cast throws InvalidCastException before Storage is ever called. A nullable date-price column will hit this as soon as a row leaves it empty. The comment does not say that the other text readers convert the raw cell through Storage.DbStringToString. Routing the value through that helper first, and only then parsing with format_DataCeny, brings this reader in line with them and avoids putting special-case null checks inline.

I still need to check what DbStringToString returns for DBNull, and whether DbStringToDate handles that result (null or empty) without throwing. Text that does not match format_DataCeny is still a parse concern for DbStringToDate. I will rewrite the comment so it no longer claims the cast throws. A test should feed a DataRowView with DBNull in DataCeny and assert that no InvalidCastException is raised. A second test should check that a correctly formatted string still parses to the same date.